Scheduled backups, whether from the maintenance backup job or the sync schedule's "backup before run" option, write a new backup file but never prune older ones. The backup folder therefore grows without limit. Only the manual backup run honours the configured retention (Backup:Retention, default 30). Every backup path should keep the same number of files.

Right now the admin endpoints class holds a private BackupRetentionAsync helper. It parses Backup:Retention and falls back to 30, and it is used when returning the backup settings and probably by the manual run endpoint. MaintenanceService and SyncService call BackupRunner.Run with the resolved directory and nothing more, so they never apply retention. The cause is that the retention lookup is private to the endpoints class. The scheduled callers cannot reach it, so each caller resolves the path itself and skips pruning. Rather than copy the parse logic into each service, I'll move it into BackupRunner as a public RetentionAsync. I'll also add one method that resolves the folder, runs the backup, and applies ApplyRetention with the stored count.

The settings endpoint then calls BackupRunner.RetentionAsync, and the old helper goes away. The manual run endpoint probably still builds its own sequence, which is worth a look to see whether it can share the new method. A non-numeric setting still falls back to 30. For the test, I'll put a dummy old backup file in the folder, set retention to 1, and trigger the maintenance backup job. Exactly one file should remain, and it should be the new backup, not the dummy.